The weather view model no longer compiles against the current shared enums and constants, so the app cannot build. It imports `DroneAssist.Common.Enums` and `DroneAssist.Consts` as if they were namespaces, pulls in a view namespace that no longer exists, and compares preferences against unit members named `Kilometr`, `KilometersInHour` and a Celsius spelling that does not match the enum. The view model should build again against the real enum and constant definitions. It should keep showing distance, wind, gust, temperature and feels-like values in whichever units the user picked in settings.

Today this view model reads `PreferencesHelper.DistanceUnits`, `SpeedUnits` and `TempUnits` and returns the matching weather field. Visibility comes back unchanged for kilometres and multiplied by 0.62137 and rounded to one decimal otherwise. Wind uses `WindKph` or `WindMileph`, gust uses `GustKph` or `GustMileph`, and temperature and feels-like use the C or F fields. The logic is fine. The names it leans on are the problem. `DroneAssist.Common.Enums` is a static class that holds the unit enums, not a namespace, so a plain `using` of it fails. The same is probably true of `DroneAssist.Consts`. The members it compares against, `DistanceUnits.Kilometr`, `SpeedUnits.KilometersInHour` and the current Celsius spelling, do not line up with what the enums define now: `Km`, `KmInHours` and `Celsius`. The Celsius identifier in the existing code looks like plain Celsius but does not resolve to the member. I'll retype it rather than trust it.

I'll switch both imports to `using static` so the nested enums and constants come into scope by their short names. That matches what the sibling files are doing. It also keeps every comparison site short, instead of prefixing each one with `Enums.`, which Utils does and which would touch more lines here.

Bringing `DistanceUnits` in by short name has a snag. Xamarin.Essentials is already imported and probably has its own `DistanceUnits`, so the bare name becomes ambiguous. The file already aliases `TempUnits` for the same sort of reason. I'll add a matching alias that pins `DistanceUnits` to `DroneAssist.Common.Enums.DistanceUnits`, as another file in this set does. I'll drop `using DroneAssist.Views.Tabs.Weather`, since the weather pages now live directly in `DroneAssist.Views`. I'll also drop `using static Consts.AnalyticsService`. With `DroneAssist.Consts` imported statically, its nested analytics constants are probably reachable without that line. I still need to confirm that nothing in this file depends on members only that import exposed.

The other call sites have to agree on the same names. The speed-label property used `KilosInHour` and Utils' `WindSpeedFromKmPerHour` used `KilometersInHour`; both move to `KmInHours`. Several other files swap their plain enum import for the static form. Anything else still spelling the old members will fail the build the same way, so a full rebuild is the real check. One edge to respect is the fallthrough behaviour. The distance checks treat anything that is not `Km` as miles. The speed and temperature checks have `else if` branches for `MilesInHour` and `Fahrengeit` plus further branches I'm not changing. Renaming must not alter which branch catches an unexpected stored value.

A test should set each preference value and assert the getter output. `Km` returns `Visibilty` as is. Miles returns it times 0.62137, rounded to one place. `KmInHours` selects `WindKph` and `GustKph`, `MilesInHour` selects the mileph fields, and `Celsius` and `Fahrengeit` pick the C and F temperature, feels-like and unit label. It should also cover the distance label switching between `KilometrSettings` and `MilesSettings`. That pins the renamed members to the same behaviour as before.